Info alerts, warnings (including the variant with description placeholder arguments) and blocking input dialogs sent through the notification helper methods never seem to reach the player. Callers send them, but nothing appears and anything waiting on a dialog's answer stalls. The sending side and the receiving side apparently disagree on which notification kind is which, because the same idea exists under two names. Every helper should produce the notification its name promises, and there should be only one name per kind so this kind of mismatch cannot come back unnoticed.

The static helpers build a `DENotificationEvent` and pass it to `DENotificationObserver.Instance.SendMessage`. `SendInfoAlert` tags the event `DENotificationEventType.NonBlockingInfo`. `SendWarning` and `SendWarningWithDescriptionPlaceholderArgs` use `NonBlockingWarning`, and `SendBlockingInputDialog` uses `BlockingInputDialog`. The enum also has `BlockingInput`, and it must have `Info` and `Warning` entries, because the fix relies on them. So each of these three kinds has two names. My guess is that whatever subscribes to the observer switches on the shorter names and ignores the `NonBlocking*` and `BlockingInputDialog` values. That would explain why these calls have no effect. I still need to check the subscribers to be sure none of them reads the longer names.

One fix would be to teach the receivers to accept both spellings. That keeps the duplication alive, and the next helper written against the "wrong" name would fail silently in the same way. Instead I will send the canonical values `Info`, `Warning` and `BlockingInput` from the helpers and delete `NonBlockingInfo`, `NonBlockingWarning` and `BlockingInputDialog` from the enum. Deleting them turns every remaining use into a compile error, so the compiler finds any other call sites for me if the project has more files to fix than this one.

There are a few edge cases. The three removed members are the last entries of the enum, after `Notification`, so the numeric values of the remaining members do not shift. Any serialized asset or saved data that stored one of the removed values would now hold an undefined number. I need to check for that, but it is probably rare for transient notification events. The custom spawning type, offset, single-instance flag, description arguments and dialog listener are passed to the event unchanged. Only the type argument moves.

Other parts of the work are unrelated to this file. One is a `SendNewUserEvent` helper on the progress side. The other is the aquarium screen saver stopping the maze screen saver's music track, which looks like the same kind of mismatch between what is sent and what is read. That one changes `DeactivateScreenSaver` to stop `AquariumScreenSaver`.

The tests should pin down the meeting point rather than the helper bodies. Each helper should be called with a subscriber attached to the notification observer, and the test should check that the received event carries the type the consumer handles. Where possible it should also check that the real consumer reacts: a window appears for an info alert or warning, and an input dialog's listener can complete. In the same spirit, the new test file drives a cutscene to its end and checks that the puzzle waiting on it is released. Each of these tests exercises a flow that stalled because the two sides did not match.